Disposing the serial sensor stream factory can leave its background scan loop stuck forever. When a scan finds added or removed devices, the loop waits for the main thread to raise the connect and disconnect events. If that main-thread work never runs, for example during shutdown, the loop never ends. Disposal should let the loop move on and exit cleanly.

In SerialSensorStreamFactoryBase, the scan loop awaits mainThreadRunner.InvokeAsync whenever removedStreams or newSensorStreams is non-empty. That callback raises DeviceDisconnected and DeviceConnected. Dispose sets isDisposed, disposes notifier and pulses the monitor, but none of that reaches a loop already parked on that await. If the main thread is shutting down, or is blocked waiting on the factory, the InvokeAsync task may never complete. Then the loop hangs and never gets back to check isDisposed. The HID factory has the same structure, so I'm fixing both the same way.

I'll add a TaskCompletionSource that Dispose completes with TrySetResult, and the loop will await Task.WhenAny of the invoke task and that signal. Cancelling InvokeAsync itself would be an alternative, but it depends on what the runner supports, which still needs a look. WhenAny needs nothing from the runner. I create the source with RunContinuationsAsynchronously so the loop's continuation doesn't run inline inside Dispose before it takes the monitor. TrySetResult keeps a second Dispose call harmless. One caveat: if the invoke is abandoned, its exceptions are no longer observed there. A test should dispose while a fake runner never completes InvokeAsync, then check that the loop finishes.